Deleting a vertical bracing connection in VBracing1 removes holes, shop bolts and misc plates that belong to other bracings. When bracing 1 is deleted, items tagged for bracing 12, 13 and so on, for example "GVB1-12", are removed as well. This happens because the tag check treats any tag that begins with the same text as a match. Only the items whose tag is exactly that bracing's tag should be deleted, so that the other connections on the channel stay intact.

Today the deletion loops walk through the channel's holes (GHole), shop bolts (GSBolt) and misc plates (GMP). An item is added to DelList when it is on, sits past the lock count, and its group string Contains "GVB1-" followed by id. That substring test is the bug. "GVB1-1" is a substring of "GVB1-12" and "GVB1-100", so deleting a low-numbered bracing also wipes out the parts of any bracing whose id starts with the same digits. The fix is to compare the whole tag. I'll trim the stored string and test it for equality with "GVB1-" + id. I use Trim because these tags may carry padding or stray whitespace from wherever they're written; plain equality might stop matching tags that match today.

I'm deliberately avoiding StartsWith or a regex. They would either keep the prefix problem or add complexity for no gain. Equality is right only if each group field holds a single tag. If some fields hold several tags joined together, exact equality would miss them, so I should probably check the code that assigns GHole, GSBolt and GMP. The same Contains pattern probably appears in other bracing classes and their delete paths, and those need a look too. A test should create bracings 1 and 12 on one channel, delete bracing 1, and check that bracing 12's holes, bolts and plates survive. It should also check that locked items (index below NLock*) are still kept.